The main menu's customize-controls screen is not really usable. Its buttons have no colliders, no layout and no key navigation, and the preset buttons are not kept apart from the controls. Key rebinding is tested only against a hand-built copy of the menu in the pause-and-input tests, and that copy can disagree with the real menu. For example, it files "back from presets" with the controls instead of with the presets.

Wanted: the main menu's controls screen works as players see it, so a control can be chosen, rebound by pressing a key, and reset from a preset. Its coverage should test that real menu. This suite should no longer claim to cover rebinding.

Today the pause-and-input tests include ChoosingAControlAndPressingAKeyRebindsItAndThePresetsApply. It builds its own "Customize Controls" root with a CustomizeControlsMenu and a UICamera. Through reflection it gives every GameButton field a label, a UIButton and a UIKeyNavigation from the Control helper. It parents a button under the presets only if the field name starts with "buttonPreset" and ends in a digit. It then checks the starting labels ("UpArrow", "JoystickButton2"), the camera's submit key and horizontal axis, and that clicking the jump control shows "..." and disables the others. It checks that pressing W rebinds Jump, sets CONTROLLER_SET and drives jumpPressed. Finally it checks that the three presets put JoystickButton0, 1 and 2 on the secondary jump.

The real menu has none of that. The main menu art only adds a UICamera to customizeControlsMenu, so the buttons sit wherever they were made, with no collider to click and no navigation. The test therefore passes against a scaffold that the game never builds. The scaffold's parenting rule also disagrees with what the menu needs: buttonBackPresets belongs with the presets, but the name rule sends it to the controls.

I'll give the main menu art a Controls step. It replaces menu.NGUICamera with a UICamera on the controls menu that culls to the UI layer, and parents both groups under the menu. It hides the presets group and lays every GameButton out in rows in front of the camera, on the UI layer. Each button gets a BoxCollider, a UIKeyNavigation, a fresh UIButton on itself and its label parented to it. An explicit list of preset field names decides the group, including buttonBackPresets, instead of guessing from the name.

With the real menu built that way, keeping this scaffolded test would mean two setups drifting apart. So I'll remove the test and its Control helper, which nothing else here uses, from this file. I'll also drop "key rebinding" from the header comment so it describes what the suite covers. The rebinding scenario should then be exercised against the menu that the main menu art builds, probably alongside the other main-menu tests.

Other parts of the same main menu work go in together. The art adds language buttons (English, Chinese, Korean) and parents them beside buttonBackLanguages. It tags the loading screen LoadingScreen and hides it. Language.CurrentLanguage becomes a "LANGUAGE" pref defaulting to English, and MainMenuView reads SoundOn and VoiceFxOn at start. I still need to check that Press and the errors list stay in use by the remaining tests here, so no dead helpers linger.

The relocated test should pin down the same behaviour on the real menu. The jump control should read UpArrow with JoystickButton2 secondary after SetupGenericController. Choosing it should show "..." and disable the others until a key arrives. Pressing W should make both the label and cInput.GetText("Jump") read W, re-enable the others and set CONTROLLER_SET. Opening presets should show the preset group and hide the controls, and each preset should set the secondary jump binding as before. It should also check that the presets group starts hidden and that the back-from-presets button lives in it. Any logged error should fail the test.